Once a teacher corrects a band on the oral feedback card, the card should show the teacher's band everywhere: in the band line, the descriptor, the preselected option in the band picker, and the "corrected to" note. Today those parts read the machine's own band. The band line also takes the verdict's text as the name of the corrector, so it does not reliably say which teacher made the change. Learners and other teachers should see the corrected band, labelled "corrected by" with the teacher's name, in both English and Japanese.

Right now OralAreaVm reads `_v.Band` for the descriptor, for matching the initial `SelectedOption`, for `BandText` and for `CorrectedNote`. It passes `_v.Judgement` into `TutorOralFeedback.Options` and into `OralFeedbackText.Band`, and it passes `_v.Text` as the corrector. `Band` now takes `(band, bool corrected, language, correctedBy)` and only adds "(corrected by …)" or "（…が修正）" when `corrected` is true and `correctedBy` is not blank. So the view model has to give it a real flag and a real name, not a judgement and a free-text field. The verdict model is probably gaining `EffectiveBand`, `IsCorrected` and `OverriddenByName` alongside this, and I want to check that.

I would rather have the verdict answer "what band counts now" than write `override ?? band` in every getter here. That keeps one rule, and other screens that read verdicts can't drift from it. The view model then uses `EffectiveBand` in all four places and `IsCorrected` in both the options call and the band line. The `_loading` guard around the initial selection stays as it is, so the preselection still doesn't save as if a teacher had corrected it.

Some edge cases matter. A null `EffectiveBand` gives a null `Descriptor` and "Correction cleared." from `CorrectedNote`. For the selection, `FirstOrDefault` should match the machine-reading option, whose band is null. If no band matches, it falls back to `Options[0]`, which still throws on an empty list. A correction with a blank teacher name shows just the band name. Tests should check several things. An overridden verdict shows the override band, selects the matching option and appends the teacher's name in both languages. A blank name adds no suffix. An uncorrected verdict still shows the machine's band and no suffix. Building the view model must never call save.